The PCB operation commands still go through the old QuadceptModule entry point to open dialogs, and their files carry aliases and using directives for Quadcept.Tool.Window and other namespaces they no longer use. The code should reach dialogs through the Renrano module entry point and carry only the imports it actually needs. The aim is to finish the move to the Renrano naming and to keep the command files clean.

In PlaceFootPrintCommand, the footprint dialog opens through QuadceptModule.UIDialog.CreatePlaceFootPrintDialog(dataCore) inside a using block. The file also declares DataConverter and Converter aliases, the second pointing into Quadcept.Tool.Window, and imports EntryCommand, Interface.Draw, UI.PCB.Document, Utility.Validation and Utility.Window. None of these look used in this class. I plan to call RenranoModule.UIDialog instead and keep the same call and the same disposal. I will also drop the stale directives. The alias into Quadcept.Tool.Window matters most, because it ties the file to the old naming.

The Fit, FixNewTrack and FixRoute commands share the same import block, so I clean them the same way. Other callers also use QuadceptModule.UIDialog or CommonServiceFactory, including the transfer, open, copy-repeatedly and netlist code, and they all switch to RenranoModule. A few directives that name a class, not a namespace, need to become using static. The check here is a build check. Every file has to compile with no leftover QuadceptModule reference and no missing type. The footprint dialog should still open and be disposed exactly as it is now.